This GUI source file carries using directives for namespaces it no longer draws on: data-analyze commands, the pfs domain objects, the SQL Server task connectivity, the data-analyze controller and the administering-data DTOs. It should import only what it uses, so dependencies are clear and the build is not tied to stale namespaces.

The file opens with a block of using directives. Several of them name namespaces that this file probably no longer references: Zenledor.CommandControllers.DataAnalyzeCommands, Zenledor.DomainObjects.pfs and its advenced sub-namespace, Zenledor.VDEConnectivity.SqlServerTask, Zenledor.VDEDataAnalyzeController and Zenledor.VDEFacade.AdministeringDataDTO. The same cleanup is being done across other files in the solution, some of which are trimming or reshaping their imports as namespaces move. So I am dropping these six directives and keeping the base ones: DomainObjects, VDEAppControllers, VDECommon, VDEConnectivity, VDECommonGUI, VDEFacade, VDEHModel, VDERealtime and VDETrendCorrelations.

The risk is a type that still resolves only through one of the dropped namespaces. I should search the file body for any such type before removing each directive, and add a targeted alias instead if one turns up. The test here is simply that the project still compiles, with no new unresolved names or ambiguity errors, and that behavior is unchanged because only imports move.